The update-notification form and the dialogs around it reach shared application state through several different, unreadable names. The app instance is called `App.ahpv` here, `App.ahty` in the About box and `App.CurrentInstance` in the scripts form. Version formatting and usage tracking also go through cryptic members. The about-box helper is referenced unqualified, which is unclear to readers. We want every one of these places to use a single readable name for the running app, for version formatting and for event tracking, with no change in behaviour. The goal is to make the update flow easy to follow and maintain.

Today the new-version form reads settings through `App.ahpv.Settings` in several places. It uses it to decide whether `btnDisableLiveUpdate` is visible, to check `DisableEdge` before choosing the Edge browser, to turn off `CheckForUpdate` and save it, and to save settings just before launching the installer process. It formats both the offered version and the current version with `AppInfo.clj`. It records which browser it used through `LicenseManager2.Tracker.hcx`. It opens links through a bare `AboutBox.OpenInDefaultBrowser`. None of these names tells a reader what it is. Sibling files use different names for the same app object: `App.ahty` in the About box and `App.CurrentInstance` in the scripts form.

The need is consistency and readability. I'm settling on one accessor, `App.Instance`, and replacing every reference in this form with it. I'm not keeping aliases such as `ahpv` or `CurrentInstance` alongside it. A second alias would leave readers unsure whether the two names hold different objects, and that confusion is what I'm removing. For the same reason I'm renaming the version helper to `AppInfo.FormatVersion` and the tracker call to `Tracker.TrackEvent`. The About box used yet another name for version formatting, `AppInfo.cmh`, and it should land on `FormatVersion` too. I need to confirm that `clj` and `cmh` really produce the same string before merging them. If they differ, one of the two screens would start showing versions in a new format.

For the browser link I'm writing `global::SettingsForms.AboutBox` instead of the bare `AboutBox`. The form lives in the `ImageEditor` namespace while the About box is declared in `SettingsForms`. A short name there is probably ambiguous, or could resolve to something else once other types move. Full qualification removes that doubt without adding another `using` directive. The scripts form gets the same qualification for `SupportEmailAddress`. The About box's error path moves to `global::ImageEditor.ExceptionReportForm.ShowException`, which is the reverse direction of the same concern.

Behaviour must stay the same. The live-update button keeps its guard `App.Instance.Settings != null && App.Instance.Settings.CheckForUpdate`, so a missing settings object still hides it rather than throwing. The `DisableEdge` check, by contrast, dereferences `Settings` directly, just as it does today. The two format strings keep their argument order. The Default and French variant takes the new version, the current version and a newline, while the other languages take only the new version and a newline. The tracking category and labels "NewVersionForm", "WebBrowser", "Edge" and "IE8" must stay exactly as they are, so reports stay continuous.

Other files must change in step. These include the install splash, which saves `Settings.Language`, reads `FirstTimeSettings.LicenseAgreed` and logs "Install" events, plus the About box and the scripts form. Every caller of the old member names has to move, or the build breaks. I'll search the whole project for `ahpv`, `ahty`, `CurrentInstance`, `clj`, `cmh` and `hcx`. I also need to check that `App.Instance` is populated before any of these forms can open.

A test should pin down the observable output. The label text for a given new version should match what the old formatter produced, in both the French/Default branch and the other-language branch. The live-update button should be visible only when settings exist and `CheckForUpdate` is true. Disabling live update should leave `CheckForUpdate` false in the saved settings. The tracker should receive the same event strings for the Edge and IE paths. The About box should still fall back to the built-in support address when `App.Instance` or its `Policies` is null, or when the configured email is blank.